Issue 31.1 (J61/J71): when a deduction of 5,00 at 19 % is booked against an invoice in the payment dialog (type 21) on the shipped deduction account 4700, the result is wrong in two places. The finance export line for that booking should carry the tax key 9. The Ausbuchungen tab of the payments window should show the account's name, "Erlösschmälerungen". Accountants rely on both to post the deduction with the right VAT and to see which account it went to. The fix also needs a regression test that runs the whole flow.

The account-name lookup for typStammDaten.Sachkonto builds a DataView over StmKasseSK and filters it with "ID=" plus the value it is given. Callers seem to pass the account number, 4700, rather than the row's ID, so the filter probably matches nothing. The name then comes back empty, which would explain the blank Kontobezeichnung in ZV. Filtering on the Konto column fits how callers already use the function. I quote the value because Konto is compared as text. The other option is to change every caller to pass the row ID, which touches more places and leaves the lookup as easy to misuse as it is now. The function still builds "Konto Bezeichnung" from the matched row. The receipt printout that shows "Sachkonto: 5400 …" goes through the same lookup, so it benefits too.

The missing tax key is a separate cause. I still need to trace how the deduction's 19 % reaches the finance export for type 21 on 4700 and where the key is dropped. Related work on the other-payments receipt (31.2 and 31.3) changes MWSTS to a rate on the net amount, Betrag minus MWST. That belongs in the payment tests, not here.

The new test in ListTests covers the whole path. It creates a customer, saves an invoice of 100 and refreshes the invoice list. It selects that row and opens dlgZVOP through the ZE tool. There it sets TZID 21, ZE 5, MWST 19 and SK "4700", clicks cmdZE and then exits. It then checks the export, filtering lines that contain the debtor number (klid + 10000) followed by 4700. Exactly one line should remain: 5,00, H, key 9, today's date, and the invoice as reference. That confirms the key and rules out duplicate lines. Next it opens ZV from the ribbon, selects Ausbuchungen, and expects UltraGrid3 rows with FID equal to the invoice to show only "Erlösschmälerungen". It also expects no messages.

For cleanup, I close modForms and clear the list, close frmExportFinance, and end the program in a Finally block. That way a failed assertion does not leave windows behind for later tests.